Saving a card access record writes the wrong value for its expiration date. A record with a creation date but no expiration date passes a null parameter value instead of DBNull.Value, and one with an expiration date but no creation date loses it as NULL. The stored expiration date should follow the record's own ExpirationDate.

When the command parameters are built, the @ExpirationDate_FV parameter gets its value by testing pCardXAccessn.CreationDate.HasValue, then passes pCardXAccessn.ExpirationDate or DBNull.Value. It tests the wrong property. With a creation date but no expiration date, the boxed ExpirationDate is null instead of DBNull.Value, and the provider probably rejects the missing parameter value or handles it badly. With an expiration date but no creation date, the real expiration is replaced by DBNull.Value and lost. This looks like a copy-paste slip from the CreationDate parameter.

The fix is to test ExpirationDate.HasValue so the check matches the value being passed. I keep the existing ternary form so it stays consistent with the other nullable parameters around it. The nearby nullable parameters probably deserve a quick look for the same mismatch. A test should cover all four has-value/null combinations of CreationDate and ExpirationDate. It should assert that the parameter holds DBNull.Value exactly when ExpirationDate is null, and otherwise holds the expiration date.